From a paragraph group's screen (for example a system expenditure group under Klasyfikacja), the "Przypisz paragrafy" screen for a chosen date has no way to pick which paragraphs to attach, or which attached ones to detach. The group can be created and edited, but its paragraph assignments cannot be managed from the UI. The user wants to choose, from a multi-select list, the paragraphs that are available on the "Stan na" date and assign them to the group. They also want to choose paragraphs already in the group and remove their assignment.

The assignment model already has PrzypiszParagrafy, which takes a group, paragraph IDs and a group kind, and UsunPrzypisanie, which takes a group and paragraph IDs. After each call it reloads _grupyParagrafow for StanNa. It also exposes ParagrafyView, which is probably filtered to what the selected group may receive on that date. What is missing is a command that opens a selection list and passes the picked rows into these methods. I am adding two commands that each return a ListaParagrafow in multi-select mode. The first is built on ParagrafyView's table and copies its RowFilter, so the date and type filtering already in the model is reused instead of repeated. The second comes from PodajListeParagrafowDanejGrupy for WybranaGrupaParagrafow, so only paragraphs already attached can be removed. Each list's AfterSelected handler takes ChosenRowsGuid, converts it to a Guid array and calls the existing method. That keeps the write path in one place.

The group needs a way to open this screen with its type, kind, ID and JST already filled in. A JstConstID that is not a Guid becomes Guid.Empty. A test should add a system expenditure group, open its assignment screen for 2026-03-01, and pick 421 and 430, expecting "2: 421-430" in ad_GpPar. It should then remove 421, expecting "1: 430-430", and check that after each pick the screen returns to the assignment view.